The string decoder mangles some valid input. Inside a quoted string, any backslash escape other than an escaped quote or backslash loses the escaped character, so sequences like \n or \u0041 come out corrupted. An array value ends at the first ']' it meets, so nested arrays or a ']' inside a string truncate it. An object value ends at the first '}', so nested objects break the same way. Objects as values are also not picked up in the same place arrays are. Nested arrays and objects, and strings with any escape, should come through intact.

Right now FindString copies quotes and backslashes as it goes. When it meets a backslash it reads the next character but appends it only if it is '"' or '\\'. Any other escaped character is silently dropped. The backslash is kept, so "\n" turns into a lone backslash, which is wrong and probably confuses whatever unescapes it later. FindArrayString has the same filter in its escape branch. It also finishes on the first ']' no matter where that bracket sits, so "[[1],2]" is cut after "[[1]" and a string element holding "]" ends the array early. FindPropertySetForArray loops until LookAhead() reports TOKEN_CURLY_CLOSE, so an inner object, or a '}' inside a string, closes the outer object too soon.

For the escape problem, the fix is to append whatever follows the backslash, unconditionally. That keeps these routines lossless: they only find the extent of the raw text and leave interpretation to later stages. For the bracket problems I will track a nesting depth and an in-string flag. A closing bracket or brace ends the value only when depth is zero and we are outside a string. In FindArrayString the escape branch already consumes the character after a backslash, so an escaped quote never reaches the toggling code. The else branch can simply flip inString on '"' and adjust depth on '[' and ']' when not in a string. FindPropertySetForArray reads character by character with no escape branch, so it needs its own escaped flag: a backslash inside a string marks the next character to be skipped for quote and brace handling. I'm counting the same kind of bracket I'm ending on, so one depth counter per routine is enough. Arrays inside objects or objects inside arrays don't affect the count of the other kind.

The value dispatcher that sends TOKEN_SQUARED_OPEN to FindArrayString has no case for TOKEN_CURLY_OPEN. I'll route that to FindPropertySetForArray so an object value is gathered whole. I still need to check that its earlier setup, which consumes the opening brace, behaves correctly when reached from this path. I also need to check whether LookAhead skips whitespace, since the depth test runs before it. The doc comments on all three routines describe the old truncating behaviour and must be rewritten.

Tests should cover strings with \n, \t and \u escapes surviving unchanged, and nested arrays such as [[1,[2]],3]. They should also cover a string element containing ']' or '[', nested objects, a string value containing '}' or an escaped quote inside an object, and an object appearing directly as a value. Unterminated input should still stop at the end of the text rather than loop.